The keys we use to open modal dialogs are named inconsistently. Some are Chinese words, some are upper-case with underscores, some carry a product prefix, and many say nothing about which dialog they open (Recommends, RecommendItems, Upload, SwitchUser, ShowCropPictureInteractView). Reading a caller rarely tells you which view and view model will appear. I want every dialog key named after the dialog it actually opens, matching that dialog's view-model name, so each call site is self-explanatory. What each dialog does, and what happens on confirm or cancel, must stay exactly as it is today.

This file has three recommendation commands: title, description, and title plus description. Each has two paths. When SelectedIdealIndexs is null or empty, it opens a recommendation browser by passing a CreativeRecommendType (Title, Desc or TitleAndDesc) and returns without applying anything. Otherwise it publishes a PVAddEvent and collects the online group ids through IAdGroupRepository.FindOnlineIds. It then opens a picker built around IdeaRecommandTitleViewModel, IdeaRecommandDescViewModel or IdeaRecommandViewModel in single-selection mode, and applies the result only when the exit mode is not Cancel and SelectedItems is non-empty.

The trouble is the keys passed to ModalInteractManager. The browser uses Recommends, and the pickers use RecommendTitle, RecommendDesc and RecommendItems. None of these matches the view model that comes back, so a reader has to go to the registration to learn what opens. The other call sites are worse: ADD_LAIMG_PICTURE, Solvinor_IdealPictureAdd, ShowCropPictureInteractView, and keys spelled in Chinese for the IP exclusion and daily budget dialogs. The fix I'm making across the project is to name each key after its dialog's view model. That gives ZenmeNiaLaimgPictureAdd, ZenmeNiaWindowPictureBatchEdit, SelectAccount, ManageKeywords, AccountIpExcludeSet and so on. In this file the keys become IdeaRecommandTitle, IdeaRecommandDesc and IdeaRecommand.

I am keeping the existing "Recommand" spelling rather than correcting it to "Recommend". The point is that the key reads the same as IdeaRecommandTitleViewModel and its siblings, and fixing the spelling in the key alone would break that match. I also considered keeping the old members as obsolete aliases. I'm not doing that, because a straight rename lets the compiler point at every stale reference instead of leaving two names for the same dialog.

The one change here that is more than cosmetic is folding. Recommends and RecommendItems both become IdeaRecommand. The no-selection branches pass a bare CreativeRecommendType under that key. The title-and-description picker passes an IdeaRecommandViewModel and casts the result back to IdeaRecommandViewModel. So whatever is registered for IdeaRecommand must accept both argument shapes and still return the view model the picker path expects. I need to check that registration carefully. If it only handles one shape, one of these paths breaks at runtime, not at compile time. The title-and-description picker already dereferences the cast result directly, so a wrong registration would show up as a null reference on ExitMode. That risk is not new, but the fold makes it easier to trigger.

Beyond this file, the enum definition and every place a window is registered under these keys have to move together. That includes the IsModalWindowRegistered check for Login, which must stay paired with its ShowModalWindow call. I should also check whether anything resolves views by the enum's string name, for example through reflection or a naming convention. If something does, the new names must match the views, or lookups will quietly fail.

Tests should pin down three things. First, each renamed key is registered and opens the expected view and view model. Second, IdeaRecommand handles both the CreativeRecommendType argument and the IdeaRecommandViewModel argument. Third, behaviour is unchanged: with no selection the browser opens and nothing is applied, and on cancel or an empty pick the edit model is left untouched.